Today the records store swallows every error when loading or saving the data file, so a corrupt line or an unwritable path fails silently and the user thinks nothing went wrong. A failed read can also leave the file open. Errors should reach the caller and be shown to the user, while a missing data file on first start stays harmless.

Right now Save wraps everything in a bare try/catch, so a failed File.CreateText or write vanishes and the user believes the save worked. Load does the same: a malformed line makes Convert.ToDouble throw, and the catch hides it. Neither the StreamReader nor the StreamWriter is disposed on the error path, so after a failure the file can stay open and a later save probably hits a sharing error. I'll put both streams in using blocks so they are always closed. In Save I'll drop the catch entirely. In Load I'll narrow the catch to FileNotFoundException, since having no file yet is a normal first start. Callers then have to cope, so MainForm's constructor and buttonSave_Click each get a try/catch that shows a MessageBox naming fixfile and giving the exception message.

The test should write a file whose second line has a non-numeric field and check that Load throws FormatException. Saving straight afterwards has to work, which shows the reader was released, and the rewritten file should be checked. Pointing fixfile into a directory that doesn't exist must make Save throw DirectoryNotFoundException.